Two bugs in the monitoring reports code need fixing. Centering the map on a single selected transport can crash or pick the wrong point when the layer holds a different number of markers than expected. Looking up a user's permission for an object can throw a null reference or skip valid object permissions. Both should behave reliably.

When `center` is set and `array` has exactly one element, the map jumps to `layer.Markers[0].Position`. That assumes the layer holds exactly one marker. If it is empty, indexing throws. If it holds several markers, centering on the first is arbitrary. I'll add `layer.Markers.Count == 1` to the same condition so centering only happens when the one item really maps to one marker. Checking only `Count > 0` would stop the crash, but it would still center on an arbitrary marker, so I prefer exact equality. With the added check, an empty layer simply doesn't center.

In the permission lookup, the guard tests `user.TransportsPermissions` for null, but the loop walks `user.ObjectsPermissions`. If transports are set and objects are null, it throws. If transports are null, it wrongly skips existing object permissions. The guard should test the collection that is actually iterated. A test should cover null `ObjectsPermissions` with non-null transports, and the reverse case, to confirm the matching `UserObject` comes back.